Connecting sometimes returns before the poll thread has actually marked data as ready. Callers then proceed as if the connection were established and data is available. The connect path should only succeed once data readiness is genuinely established, and should otherwise fail the same way it does on timeout.

In the poll loop, on the first pass where m_dataReady is false, the thread signals m_polledResetEvent and only afterwards sets m_dataReady to true. The connecting thread, which is blocked in WaitOne on that AutoReset event, can wake in the gap between the two and carry on while m_dataReady is still false. That ordering is the race. I want the flag published first and the event signalled second, so that anyone woken by the event sees the flag already set.

As an extra guard, the connect check should also fail when m_dataReady is false after WaitOne returns. It then takes the existing timeout branch, which closes the client and joins the poll thread before throwing. I'm keeping the event-based wait rather than moving to a polling loop on the flag.

Whether m_dataReady is declared volatile or read under a lock still needs a look, because memory ordering across threads depends on it. A test should check that a successful connect always leaves m_dataReady true.